The two loops that build the blocked-contact lookup and the active-user list are hard to read. They use cryptic loop variables (hj, hb) and copy each one into an extra local (j, b) for no reason. Rename them clearly so the code is easier to maintain, with no change in behaviour.

Both loops iterate over collections from solvirio_net.get_list_contact(). The first walks block_user and adds each id's string to block_check_Data with the value "ban". The second walks active_user, appends each id's string to the active_user list and calls sql_obj.init_counter_db(login_id, ...) for it. Each loop immediately reassigns its iteration variable to a second local that adds nothing. I'm renaming the loop variables to blocked_id and active_id, dropping the redundant copies and using the loop variables directly.

This is purely a readability change. The existing comments stay as they are. Dictionary.Add still throws on a duplicate blocked id, and counter rows are still initialised for every active contact, blocked ones included. I leave both behaviours untouched here on purpose, because changing either would alter semantics. Nothing outside the loop bodies references the old names, so nothing else needs updating. A test only needs to confirm that block_check_Data, active_user and the init_counter_db calls come out the same as before.